Saving game settings from the settings dialog always sends the image the dialog holds, whether or not anyone touched it. Editing only a game's parameters, such as payout percent, should leave the game's existing image file on the server alone. Clearing the image should actually remove it. At the moment the save cannot tell "no change" apart from "cleared". This affects casino games, remote games and external remote games, including creating a new external game. The image URL should stay stable across saves that don't touch the image.

Today every branch of Save passes ImageViewModel.Image straight into the settings object: casino, create-mode external, existing external and plain remote. So an edit that never touches the picture re-sends whatever bytes were loaded. That probably makes the server store the file again, so the image URL changes. A cleared image comes through as null, which looks the same as "nothing sent". The server needs a three-way signal: null means keep the current file, empty bytes mean remove it, and real bytes mean replace it.

ImageViewModel already tracks ImageChanged, so I'll add one private property that gives null while the image is unchanged. Once it has changed, the property gives Image, or an empty array when Image is null after a clear. All four branches will use it. One helper keeps the rule in one place instead of four inline conditionals that could drift apart. The server side has to treat null as "keep" and an empty array as "delete". That lives in other files, and I still need to check that the repositories pass an empty array through rather than normalising it to null. In create mode, an image that was never set goes out as null, which should mean "no image" for a new game. That is worth checking too.

Tests should pin three steps on one game. First, setting an image gives a new URL in the open list. Second, saving again with only PayoutPercent changed keeps exactly that URL. Third, the clear command followed by save leaves the image empty. The older test that set the image while checking payout and the image URL no longer needs the image part.